When a report runs under impersonation and generation fails, the impersonation is never undone, so the worker thread keeps running as the other account for the rest of the queue. The queue can also be advanced twice for one report, because finishing a report and generating it each start the next queued report. The wanted outcome is that every report is reverted to the original identity whatever happens, and the queue advances exactly once per report.

Right now GenerateNextReport declares _oImpersonator inside the try. UndoImpersonation is only called on the success path, after the report has run. If anything throws between impersonating and that undo, the catch logs and the finally calls StartAllReportsGeneration. The next report then starts while still impersonated. Because the variable is scoped to the try, the finally cannot reach it. Separately, FinishedReportGeneration has its own finally that also calls StartAllReportsGeneration. The doc comment on StartAllReportsGeneration says both methods call back there, so one report can probably pop two queue entries. That depends on whether FinishedReportGeneration runs inside GenerateNextReport's try, which still needs a look.

My plan is to move the declaration above the try and null the variable once the normal undo succeeds. The finally then does a best-effort UndoImpersonation whenever the variable is still set, before starting the next report. I swallow exceptions in that cleanup so a failed undo cannot hide the original error or stop the queue. I'd rather do this than add undo calls in each catch, because the finally covers every exit path. I'm also removing the finally from FinishedReportGeneration so that GenerateNextReport is the only place the queue advances, and updating the doc comment to match.

Tests should check two things. A report that throws after impersonation still gets UndoImpersonation called. A single report, successful or failing, triggers exactly one StartAllReportsGeneration.